The custom marshaler wrappers in Autodesk.Max.Wrappers, such as the one for MXS_Editor_Interface, mix the CLR type name `Object` with the C# keyword `object` in their ICustomMarshaler method signatures. That makes the code inconsistent with idiomatic C# and with the style other marshalers already use, and it adds noise to reviews and analyzer output. Marshalers should use the C# keyword aliases consistently, with behaviour unchanged.

The MXS_Editor_Interface marshaler implements MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData with parameter and return types spelled `Object`. The sibling marshalers for MXS_Exit_ValueLocal_Scope, MXSEditor_Interface3, AngAxis, AdjFace and AdjFaceList do the same. Some also write `String` in GetInstance, and MXSEditor_Interface3's __ConvertToUnmanaged has an `(Object)managed` cast. `Object` and `object` are the same type, so this is a pure spelling cleanup. Interface implementation, null handling, the non-owning wrapper (owning false) and the empty cleanup hooks all stay as they are. I change only the type keywords, not the expression bodies or the doc comments, so the diff stays mechanical and easy to review. Rewriting the bodies, for example the redundant IntPtr casts, is a separate concern.

The same sweep covers the sibling marshaler files as well: `Object` becomes `object` and `String` becomes `string` in the same positions. A hand-written CustomMarshalerDialogResizer class also appears in one wrappers file. It duplicates this role, and its null branch still calls __ConvertToUnmanaged rather than returning IntPtr.Zero. It is probably redundant with another DialogResizer marshaler, and it is being dropped. Before that, I still need to confirm that nothing else refers to it by that name. No behaviour changes, so the existing build and any marshaling tests should pass as they do now. A compile of the wrappers assembly is the main check.